When folder creation runs after a failed attempt to open the path, it can wipe out an existing mail folder. An open can fail for reasons other than the folder being absent. Creating a folder should never replace one that already exists. If something is already at the path, the attempt should fail and leave the folder intact.

The code first tries to open the path read-write. If that fails, it gets a fresh record from ADOObjectPool.Current and opens the path with adCreateCollection | adCreateOverwrite. It then sets DAV:contentclass to the folder content class and gives the folder the IPF.Note type. The existing comment already admits the problem: the first open can fail for reasons other than absence, and adCreateOverwrite then replaces whatever is at the path. A folder that exists but could not be opened gets destroyed and recreated empty.

The fix I'm choosing is to drop adCreateOverwrite and keep only adCreateCollection. An existing folder then makes the create open fail, and that error goes to the existing handling instead of overwriting data. I'm not trying to tell apart the reasons the first open failed, because dropping the flag is simpler and covers every reason. The same flag appears in the other ExOLEDB folder and item create paths, so those need the same change and comment update.

A test should make the first open fail on a folder that already exists and check that its contents survive and the create reports an error. A second test should check that a truly missing path still creates a folder with the expected fields.